The DAX query text the engine builds is broken when it runs on Linux or macOS. Wherever a comma-separated list is written one item per line, the code trims the trailing comma and line break by cutting a fixed number of characters. On Windows this works. Where the line break is a single character, one extra character is lost, usually a closing bracket or quote on the last item. The result is malformed DAX. The generated queries should come out identical on every platform, so that the engine can run on non-Windows hosts.

The builders in this DAX state class all write lists the same way. They loop over columns, filters, rollup members or sort keys and call `sb.AppendLine` with text ending in a comma, such as `"{ColumnName}",{DaxName},` or `{RollupTargetColumn} ASC,`. After the loop they call `sb.Remove(sb.Length - 3, 3)` to strip the final comma and line break, then append the closing parenthesis. The constant 3 only holds when the line break is two characters, which is the Windows `\r\n`.

`StringBuilder.AppendLine` writes `Environment.NewLine`. On Linux that is a single `\n`, so the trailing part is two characters, and removing three also deletes the character before the comma. In the SELECTCOLUMNS-style block that builds `"Col",[Col],` the last entry would end up as `"Col",[Col` with no closing bracket. In `NONVISUAL(...)` entries the closing parenthesis goes the same way. Every query built this way becomes invalid DAX off Windows.

The fix I want is to size the removal from `Environment.NewLine.Length` plus one for the comma. That matches exactly what `AppendLine` wrote on any platform. I considered rewriting each block with `string.Join` or trimming the end with `TrimEnd(',', '\r', '\n')`. Either would be cleaner, but both touch the structure of many builders, and `TrimEnd` could eat more than intended if an item legitimately ends in one of those characters. Changing only the length keeps the output byte-for-byte the same on Windows, which keeps the risk low. The expression repeats many times, so a small helper would be tidier. I'm keeping it inline so each site stays easy to compare with the others.

Some sites need a closer look. Two builders strip the trailing part of `tempInnerJoin` after `sb.Append`. That string was not necessarily produced by the same `AppendLine` call, so I need to confirm it also ends in a comma followed by `Environment.NewLine`. One site, after the rollup `ASC,` loop, follows the removal with `sb.AppendLine(Constants.NEWLINE)`. I should check what `Constants.NEWLINE` holds, because a hard-coded `\r\n` there would still give mixed line endings on Linux. That is harmless to DAX but matters for string-comparison tests. The `else` branches around lines 1817 and 1897 only trim when something was appended. Other sites trim unconditionally. If a loop produced nothing there, `Remove` would cut into earlier text or throw, exactly as it did before. This change does not address that.

Beyond this file, I should search the rest of the project for the same `Length - 3, 3` pattern on StringBuilders built with `AppendLine`. Any other copy will have the same fault. The unrelated edits elsewhere, a new `LevelAttributeHierarchyName` property and a switch to `Deserialize<T>`, do not interact with this trimming.

A test should build each affected query from a small fixed model with two or more list items and assert the exact tail of every list. The last column reference should keep its closing `]` or `"`, and the last `NONVISUAL(...)` should keep its `)`. There should be no stray comma before the closing parenthesis. Running the same assertions in a Linux CI job pins the platform behaviour. Comparing against a stored expected query with normalized line endings confirms that Windows output is unchanged.